Both event queues keep a `canAdd` flag that is recomputed on every add, every dequeue and every `MaxCapacity` change, but the flag appears to decide nothing. This dead bookkeeping adds work on hot paths and misleads readers. Remove it without changing queue behaviour.

Right now `CheckCapacity` compares `_realcount` against `MaxCapacity` and writes the result into the volatile `canAdd` field. The `MaxCapacity` setter, `AddEvent` and the dequeue loop all call it. But the real admission decision lives elsewhere: in this class it is `TryReserve`, and in the lock-based sibling it is the `added` check inside the lock. As far as I can tell, nothing reads `canAdd`. Since the field has no access modifier it is private, so a search of each class should be enough to confirm that before I delete it. Keeping the flag is also misleading, because it reads `_realcount` outside any reservation or lock and could go stale.

I'll remove the field, the method and every call site in both queue classes, so they stay consistent. Tests should pin down that behaviour does not change. `AddEvent` still returns false for null. Adding at capacity is still rejected and increments the rejected count. Dequeuing frees space for new adds. Changing `MaxCapacity` still just stores the value.